Offer letters generated from this form leave the agent employee bookmarks (for agency students) and the family-related bookmarks empty, even when that data exists. This happens both in the path that builds the body document and in the path that builds the standalone document. The letters should show these details whenever they are available, and the other bookmarks should still be filled as they are now.

In both generation paths, the code builds the bookmark collection from Bookmarks.OfferBookmarks (called bodyBookmarks in one path and bmark in the other) and merges it into the document right away. Only after that merge do the two try blocks run that add agent employee details and family details. Those blocks probably add their entries to the same collection, so whatever they add arrives after the merge has already run and never reaches the document. That would explain the empty fields. I still need to confirm in the hidden lines that the try blocks really write into that collection and not into the document itself.

The least invasive fix is to leave the collection-building and the try blocks where they are and move the DoBookmarkMerge call in each path to just after the family block, right before DoTableBookmarkMerge. I prefer this over merging a second time for the extra entries, because then each bookmark is merged only once. If either try block throws, its catch swallows the error and the merge still runs with the base bookmarks, so the current behaviour for students without agent or family data is kept. Tests should generate an offer for an agency student and for a student with family data, in both paths, and check that those fields are filled and that the ordinary offer bookmarks still appear.